The main master-detail view model keeps reacting to screen rotations after it has been destroyed. Its display-change handler is never unsubscribed, so the device display event keeps a reference to every instance ever built. Separately, opening the current site's guides throws when that site has no guide list. Both problems need fixing so teardown is clean and sites without guides can be opened.

The constructor subscribes DeviceDisplay_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged, and the existing comment says outright that it is never detached. Destroy only calls base.Destroy(). DeviceDisplay's event is static, so it keeps every instance of this view model reachable and keeps calling handlers on dead pages when the device rotates. The fix is to unsubscribe the same handler in Destroy, after base.Destroy(), and to update the constructor comment to match. I considered a weak event or a guard flag, but the constructor/Destroy pair is already how this class handles lifecycle, so a plain detach fits. Removing a handler that isn't attached does nothing, so calling Destroy twice is harmless.

In the navigation parameters, the "guides" entry already uses ?. on the FirstOrDefault lookup, but it then calls .Guides.ToList() directly, so a publisher site whose Guides is null throws. Adding ?. to Guides passes null instead. The guide-list view model's "all" mode loop probably needs to accept a null list too. A test should check that a destroyed instance no longer responds to display changes, and that a site with null Guides navigates without throwing.